The device-ID generator in licensing declares its own private coredll import, while the project's other coredll imports live in the shared native-methods class. This import should sit with the others so native declarations stay in one place, with no change to the generated ID.

Today WindowsCEIdGenerator declares GetDeviceUniqueID as a private static extern from coredll.dll and calls it directly inside GetUniqueId. Meanwhile SELVEREN.Common already has a NativeMethods class holding internal coredll imports such as CreateMsgQueue. So the generator is the odd one out. I want the declaration next to those, marked internal so the licensing code can still reach it. I am keeping one shared class rather than giving each consumer its own private import.

I will copy the signature exactly: CharSet.Unicode, SetLastError = true, the [In, Out] byte buffer and the out UInt32 size. That way marshalling and the error behaviour stay as they are. The call site only gains the NativeMethods qualifier. The generator lives in SELVEREN.Common.Licensing, a child namespace, so the class should resolve without a new using. I should still search for any other caller of the old private member. No new test is needed, because GetUniqueId must return the same ID for the same salt as before.